In the sub-story select scene, if the story window is still animating when the response arrives, the response is dropped and the scenario window stays non-interactive, leaving the player stuck. Each request also creates a timer that keeps firing and is never released. Both should be fixed: the UI should recover after a dropped response, and the timer should clean itself up.

The response handler logs the data, then creates a System.Timers.Timer with a 500 interval whose Elapsed handler, OnElapsedTimersTimer, only resets the static mIsRunning flag. AutoReset defaults to true, so every request leaves behind a timer that keeps firing and is never stopped or disposed. Then, if storyWindowCtrl.mAnimator.IsInTransition(0) is true, the handler returns without opening anything. The scenario window was probably set non-interactive when the request went out, so nothing turns it back on and the player is left without input.

I'll set AutoReset to false so the timer fires once, and dispose it from the Elapsed handler by casting sender. In the early-return branch I'll fetch CtrlDic[1] as ScenarioWindowCtrl and call setInteractive(true). I still need to check that index 1 really is the scenario window. Also, the Elapsed handler runs on a thread-pool thread, so it must touch nothing but the flag and the timer it was given as sender. A test should pin down that mIsRunning resets once, the timer stops after the first tick, and the scenario window is interactive again after a response is dropped.